The main form keeps its mode and category snapshot under names that no longer match the rest of the form. The save routine decides between add and update by reading ptMode, and SaveOldVars records the loaded category in CatString. Mode switching, cancel, delete, copy and the category-change check in this file still use other names. So the save path and the edit check probably never see what these handlers set. Each piece of state should live in one place, so that adding, copying, editing, cancelling and deleting records behave consistently.

Right now ChangeMode latches a variable called Old at "Add". Once it is "Add", later "Edit" or "Clear" calls leave it alone until something assigns it directly. It is also forced to "Add" when InfoSafeMain has no records during an add or edit. The cancel handler reads Old to decide whether to reload the selected grid row, then resets it. The delete path and the duplicate/copy path assign it directly too. Meanwhile, the save code elsewhere on the form branches on ptMode. One case is treating a changed title as a delete plus a fresh add when ptMode is not "Add". If ChangeMode never writes ptMode, that decision is made against a value these handlers do not maintain. That is most likely the root of the inconsistency.

The category check has the same problem. cboCat_TextChanged treats any difference between cboCat.Text and the makeCategory snapshot as an edit, once frmReady is True. The copy path blanks makeCategory on purpose, so that any non-empty category counts as a change. But SaveOldVars is being moved to store the loaded category in CatString, beside ExistingKey and the ph…qa field snapshots. If the handler keeps comparing against makeCategory, a freshly loaded record probably compares against a stale or empty value. Simply editing the category may then go unnoticed, or merely loading a record may already count as an edit.

I could keep Old and makeCategory and copy values across at the boundaries, for example by assigning ptMode from Old inside ChangeMode. That leaves two variables that can drift, and every direct reset in cancel and delete would have to remember both. Using the one name the save routine and SaveOldVars already rely on is simpler. ChangeMode, the delete loop, cancel, copy and cboCat_TextChanged should all read and write ptMode and CatString. The comments that describe the latching and the copy behaviour have to name the same variables, or they will mislead the next reader. The copy path still blanks makePass and the makeNote fields. Whether anything still compares against those snapshots needs a separate look, since SaveOldVars now fills differently named fields.

There are edge cases worth keeping. The latch must still ignore "Edit" and "Clear" while ptMode is "Add". That is why cancel and delete keep assigning ptMode = "" directly after ChangeMode("Clear"). The empty-table rule must still force "Add". The copy path sets ptMode = "Add" explicitly after ChangeMode("Add"), which is harmless and stays. Setting CatString to "" there keeps the "any category counts as a change" behaviour.

A test should pin down the mode latch. After ChangeMode("Add") and then ChangeMode("Edit"), ptMode stays "Add". After the cancel path it is "". Loading a record and leaving the category untouched must not enter edit mode, while typing a different category must. A copied record should come out in edit mode, with the save taking the add path and yielding a second row.